Every generated data entity with an int identity key, including print jobs, users and the Pm inventory and printer event tables, carries its own identical copy of the lookup and save methods, differing only in which field receives the key. Keeping many copies in sync is error-prone. Each entity should keep its current public behaviour, with the key logic defined once.

Today BtPrintJobsEntity derives from BaseDataEntity and defines LookupKey, Save, SaveUnique and the SaveEntity/SaveEntityUnique overrides itself. Each writes the result of FindKey, Insert(true) or InsertIfNotFound into m_printJobID, and SaveUnique always passes 3 as the key flag. The other int-keyed entities repeat the same five methods word for word against m_userID or m_id. The only real difference is the target field, and that field is probably already identifiable, since it is the one constructed with the trailing 1 flag. So I plan an abstract intermediate class between these entities and BaseDataEntity. It reaches the key through KeyField cast to DbField<int> and holds the shared methods. That is simpler than a field-selector hook in every subclass.

The cast carries the edge cases. If an entity has no flagged key, or its key is not an int, the cast fails at call time rather than at compile time, so only int-keyed entities should move over. I still need to check that KeyField resolves to the flagged field, and that each entity's constructor reaches the intermediate class's tableName constructor. Tests should check that Save, SaveUnique and LookupKey still store and return the key in PrintJobID. They should also check that SaveUnique still uses flag 3 and that SaveEntityUnique still passes the caller's keyFlag through.